The generic collection-cells list in the UI knows about one particular kind of cell. When Items are set, it binds each cell by casting it to a gift item cell and reading a container item. Every other use of the list gets a silent no-op bind, and the list's component depends on the containers package for no reason of its own. The list should stay generic: whoever owns a list decides how its cells are bound to their items. The gift inventory should still show each stack's item.

Today the Items setter in UICollectionCells builds its cells with the owner-supplied _itemProvider, wires each click to onItemClicked, and then binds each cell with a hard-coded lambda. That lambda casts the cell to UIGiftItemCell and calls BindItem with GetItem<ContainerItem>(index).item. This is why the class imports Peltabex.Containers, and why its doc comment talks about gift item cells. The page-link list of UIGiftShortcut cells goes through the same path and only escapes because the `as` cast yields null. The list has no business knowing its cells' types.

I'll mirror the existing provider pattern. A SetItemBinder method will store an Action<UIView, int>, and the setter will call it with each cell and index, guarded with ?. so that lists with no binder simply don't bind. The containers import goes, and the doc comment will say the binder does the binding. The gift view that owns _inventoryCells has to register a binder that casts to UIGiftItemCell and binds the stack's item from _inventoryCells.GetItem<ContainerItem>(idx). It can use a hard cast, because that list's provider only ever makes UIGiftItemCell. The page-link list needs no binder. A test should check that inventory cells still show their stack's item after Items are set. It should also check that a list without a binder still builds its cells and reports clicks.